The folder node view model in the Sesam Manager file explorer tree has no way to be built with its name, folder, group path, flags, explorer and activity. That leaves folder nodes half-configured. We need folder nodes that come fully set up, with working open-folder and delete-all commands, so the tree behaves correctly.

Right now the folder node class declares members like `NodeActivity` and the children collection, but nothing initialises them together. The base tree item now takes name, group path, excludable, isLogical and the explorer view model through a protected constructor, and the file node passes those same values up. So the folder node needs its own constructor that forwards the shared values to the base and sets the folder-specific state: an empty `_children` collection, `Folder`, `FullPath`, the activity, and the two commands. A logical folder has no real location on disk, so `FullPath` becomes empty for it and is the folder path otherwise. `OpenFolderCommand` is enabled only when the directory exists. `DeleteAllCommand` also requires the node to be non-logical, so a logical group can never trigger a delete.

`DelegateCommand` lives in the Presentation.Core namespace, so I need that using directive here, as the other view models do. Callers that build folder nodes probably need updating to pass the activity. A test should cover three things. A logical folder has an empty `FullPath` and delete-all disabled. A non-logical folder whose directory is missing has both commands disabled. An existing directory on a non-logical folder enables both commands.